A player rocket that hits an enemy where the head and body colliders meet explodes twice: it spawns two blast effects and probably deals damage twice from a single shot. One rocket should give exactly one explosion, wherever it lands. The rocket fight test should aim at that spot and confirm that only one blast appears.

The explosion handler in PlayerRocket returns early on one existing condition. Apart from that, every time it runs it spawns the explosion audio and effect. When the rocket touches two colliders in the same physics step, such as the head and the body, both callbacks run before the rocket is gone, so the blast repeats. I'm adding an m_isExplode flag, checked after the existing guard and set right away. Any later call then returns before it spawns anything. This is simpler than tracking which colliders were hit or relying on when Destroy takes effect, and Destroy is deferred, so it cannot stop a second callback in the same step anyway.

The current J23_Rocket test fires straight ahead and never reaches the seam. I'll aim slightly upward first by pressing the touch panel, dragging "0 5" and releasing. After 0.8 s the test asserts exactly one AutoDestroy named "RocketExplosion(Clone)". It then waits the remaining 2.2 s, so the later label and enemy-health checks keep the same total 3 s timing.